The target archive loader in TargetSerializer has misleading names. The property and constructor parameter on LoadedArchive, and the local in the loader, hold the raw text of visu_connections.json, which is a list of visual connectors, yet they are named in the singular. The generic entry reader calls its ZipArchive entry "metadata" and its stream "visual connectors", even though it reads every named entry. A companion file has placeholder names such as sth and components0. Please rename these to match what they hold so readers are not misled. Behaviour must stay exactly the same.

Right now LoadArchiveEntry finds a single archive entry by exact ordinal name match. If the entry is missing, it throws InvalidOperationException with the FileNotFoundInTarget message. Otherwise it opens the entry and reads the whole stream through a StreamReader, disposing both. Its locals are named metadataEntry and visualConnectorsStream, probably left over from a copy of one specific call site. The same method loads mod_connections.json, plcfiles.json and metadata.json as well. The visu_connections.json text is stored in a local called visualConnector and passed into LoadedArchive's visualConnector parameter and VisualConnector property. It is later deserialized as a list of BaseVisualConnectorStoreModel, so the singular name is wrong.

I will rename the pieces to match their contents. The visual connector text becomes visualConnectors at the local, the constructor parameter and the property. In the generic reader, the entry becomes entry and the stream becomes entryStream. Renaming to generic names fits better than keeping specific names, because the method serves four different entries. In the other file, sth becomes result, and components0/components1 become componentTexts/componentTextList. I am not changing any logic: lookup semantics, exception type, message arguments and disposal order all stay as they are. The other file passes its format arguments in a different order from this one. I am leaving that alone here, but it still needs a look.

LoadedArchive is a private nested class, so renaming VisualConnector to VisualConnectors only affects its readers inside TargetSerializer. Both deserialization sites, the FList one here and the IEnumerable one in the other file, must switch to the new property name or the build breaks. I should search the project for any other reference to VisualConnector on LoadedArchive. Any local named entry inside the SingleOrDefault lambda shadows nothing problematic, because the lambda parameter is scoped to the lambda. Still, I need to confirm the compiler accepts the outer local sharing that name.

No behaviour changes, so existing tests should pass untouched. A useful regression test loads an archive with all four entries and checks that visual connectors, modifications, metadata and PLC files come through intact. A second test uses an archive missing one named entry and checks that the archive is skipped and the error handler receives the exception.